The generated C# classes disagree about which array type they use. This file aliases `Array` to `haxe.lang.Array` and spells `global::haxe.lang.Array` in its field casts and override signatures. Other classes, such as the tollgate reward, sobriquet and watch-hero code, spell `global::haxe.root.Array`. Every generated class should refer to the one top-level `Array` type. The mix of names makes overrides and dynamic field assignments depend on which namespace a file picked, and that keeps the project from building and behaving as one unit.

Today this file brings `haxe.lang.Array` into scope with a `using Array = ...` alias. The unqualified `new Array<int>`, `new Array<object>` and `new Array<double>` calls inside the `DynamicObject` constructions do not bind through that alias, because a C# using alias cannot take type arguments. The explicit spots spell out `global::haxe.lang.Array` as well. Those spots are the `KeepFu` initialiser with its five lock-rune entries, the six-zero `Values` array set when `SelectGem` is null, the casts in the set and get field switches for `KeepFu`, `GoldCost`, `FuArray` and `pack`, and the parameter types of `__hx_invokeField` and `__hx_getFields`.

The trouble is consistency across the project. Other generated classes name the array as `haxe.root.Array`, while this one names it `haxe.lang.Array`. `__hx_invokeField` and `__hx_getFields` are overrides, so their parameter types must match the base `HxObject` declarations exactly. Values also flow between classes through `Runtime.setField`, `getField` and `callField`. Two differently named array types break both of those. The fix is to make every reference resolve to the single top-level `Array`.

I plan to drop the alias outright rather than repoint it at the global type. Once it is gone, the unqualified `Array<int>` and the other generic uses inside this file already find the top-level type. That holds because the file declares no namespace, and C# name lookup checks types in the global namespace before anything imported through `using System` or `using haxe.lang`. `System.Array` is also non-generic, so it can't compete for the generic forms. Where the code already writes an explicit qualifier, I'll use `global::Array` so the fully qualified spellings match the other files. An alias pointing at the global type would be redundant.

One edge case needs care. The `using haxe.lang;` import stays, because `HxObject`, `Runtime` and `DynamicObject` still come from there. If a `haxe.lang.Array` still exists, the lookup order above keeps the global type winning, but that still needs a look. The non-generic `Array` appears in this file only as `global::Array`, so a clash with `System.Array` can't arise here. I don't want to lean on unqualified non-generic `Array` in files that sit inside a namespace, though.

The change isn't local. The base `HxObject` overrides have to take `global::Array`, or this file won't compile. The same goes for `Runtime` helpers and the `DynamicObject` constructor, which receive these arrays. Every other generated class that names `haxe.root.Array` or `haxe.lang.Array` needs the same rewrite, including the `__hx_create` factories and field declarations. After that I'll search for any leftover namespaced array references.

Beyond a clean build, a test should check the following:
- a fresh instance's `KeepFu` holds five entries, each with only an id field, in the same order as now;
- with no selected gem, `Values` is six zeros;
- setting and then reading `KeepFu`, `GoldCost`, `FuArray` and `pack` through the dynamic field paths returns the same array without a cast failure;
- `__hx_getFields` still pushes "root" and "VALUEINIT" into the array it is given;
- an `__hx_invokeField` call with a top-level array of arguments still dispatches.